Test setup code has to downcast cost and rate properties before it can call Reset. Examples are Cost to SampleRange, SingleRate to SampleRange, and VaryingRates entries to TimeRate. These casts are noisy and fail at runtime with InvalidCastException. Reset should be callable straight on those properties, so the tests read cleanly and a wrong type is caught by the compiler.

Right now this setup code sets DirectCosts.CostType to CostsTypeEnum.LumpSum and then casts DirectCosts.Cost to SampleRange before calling Reset with three values. A comment even warns that the cast throws InvalidCastException if Cost doesn't hold a SampleRange. The inventory optimiser tests do the same thing with DefaultDowntimeRatesPlanned and DefaultDowntimeRatesUnplanned. The inspection tests cast VaryingRates entries to TimeRate. The cause is probably that these members are declared as a base or interface type that has no Reset, so every caller has to downcast. The fix is to expose Reset through the declared type, either by making the properties strongly typed or by putting Reset on their interface. Writing a helper for each call site would only hide the cast.

Once that's done, I drop the casts at every call site, here and in the other test files. The comment about the cast throwing is now stale, so I need to look at it again. The Reset overloads with one, two and three arguments all have to be reachable through the declared types. Any production code that does the same cast probably needs the same cleanup. The tests should show that a lump-sum Cost reset with min, likely and max gives those values back, and that the VaryingRates percentage and cost pairs keep their values.